In DamageAmplifier's Attack routine, the array of colliders found around the tower has a generic name. That array holds the towers that get buffed, so the routine is harder to read than it needs to be. The name should say what it holds. Behaviour must not change.

Attack spawns the thermal explosion VFX at the tower's position. It then calls Physics2D.OverlapCircleAll with AttackRange and TowerData.attackLayer. Each collider it finds gets its Tower component, and AddState is called with towerStateData for AttackTime + 1f. The result is held in a local called array. That name says nothing, even though the loop treats every hit as a Tower. Since this tower buffs allies instead of damaging enemies, a clearer name would make the intent plain to the next reader. I'll rename the local to towers.

This is a rename only. The overlap query, the layer mask, the loop body and the state duration all stay the same. Nothing outside this method uses the local, so no other code needs to change. I'm not adding a null check on GetComponent<Tower>, because that would change behaviour. Whether the attack layer can hit anything that isn't a tower probably still needs a look on its own. A test only needs to confirm that towers in range still get the state for the same duration.